The scan settings pages still import the old SMS namespace and rely on its property helper returning typed string arrays for allowed-value lists. We are dropping that dependency and moving everything onto the shared CommonOSA code, where a property's allowed-value list comes back less specifically typed. The pages need to build against CommonOSA alone, with file format, compression, compression ratio and special mode lists behaving exactly as before.

Right now this page and its siblings have a `using SMS;` directive, and each list builder assigns `this.prop.GetPropList(...)` straight into a `string[]`. This covers the mono and color file format lists, compression, and compression ratio here, plus the special mode list on another page. Once SMS goes away and `prop` is the CommonOSA property object, the list getter probably returns a more general type, so those assignments will not compile. The shared `BasePage.CreateListButtons` already reads the same getter with `as string[]` and returns early on null. I will remove the `using SMS;` lines and put an explicit `(string[])` cast at each call site. I prefer the direct cast over `as`, because these pages expect string lists, and a list of the wrong type should fail loudly rather than quietly turn into an empty menu.

A cast of null still gives null, so `CreateCompressionRatioList`'s null check keeps its meaning when the device sends no ratio list. The file format and compression loops, though, still iterate without a null guard, as before. `OSAScan` is turning from a class into a namespace, and `OSAScan.PropName.X.value` should resolve the same way, but it is worth confirming. Tests should check that a list property parsed from device JSON comes back as a string array with its values in order, and that a missing list yields null.